The shelter's test helpers are split. Starting a game, aiming the main camera down and clicking into the world go through one helper class (BuildWorld), while the build-menu parts and UI clicks go through ShelterWorld. The add-on and care tests also carry their own copies of pick-up and click helpers. I want one shared home for these helpers so the tests all read the same way.

The build-menu test also never checks that picking up a placed enclosure and setting it down again is free. Moving a building should not cost the player anything, and a test should hold that in place.

The build-menu test starts with BuildWorld.NewGame and aims the camera with BuildWorld.AimMainCameraDown. It places each building with BuildWorld.Click. Everything else in it already comes from ShelterWorld: Part, Click on a Button or Toggle, and EnterBuildMode. So one short test mixes two helper classes for what is really one world. The same split shows up in the photographer add-on test, and AddOnsWorld still holds its own Take, ClickWithHeld, Click and DropHere. Those overlap with what the care tests need. I want game setup, camera aiming and the world click to sit beside the other shelter helpers, and the held-item helpers to be shared with the care tests.

One naming clash needs care. ShelterWorld.Click already means "press this UI button", and BuildWorld.Click means "left-click into the world with the mouse". Folding both under one class with the same name would make a call like ShelterWorld.Click(button) next to a bare world click easy to misread. So the world click gets its own name, LeftClick, and the button click keeps Click. Overloading Click would compile, but it would hide which of the two the test means, and the whole point of the test is to show a player's steps plainly.

While I'm editing this test I also want to cover moving a placed building. After the cat enclosure is bought for 500 and placed, the test picks it up again and sets it down. In tests the physics pick under the cursor finds nothing, so I call cats.Highlight() first, the same way the demolish step later highlights the shell. One left click should start the drag, so IsBeingDragged turns true. A second left click puts it down, so IsBeingDragged turns false. Funds must still equal before minus 500. This step has to come before the demolish toggle is switched on, because in demolish mode that same highlighted click would offer to sell the building instead of picking it up.

I also need to watch the money steps that follow. The test then spends down to leave 300 with funds.Buy(funds.AvailableFunds - 300). That arithmetic doesn't depend on what the move cost, so the later amounts stay right: 200 after the shell is bought, and 280 after it is sold back for 80 %. Still, if a move were ever charged, the move assertion would fail first and point at the cause. That is what I want.

The other call sites have to follow. The photographer test and AddOnsWorld.BuyEntriesShown switch to ShelterWorld.NewGame (it still takes owned), ShelterWorld.AimMainCameraDown and ShelterWorld.LeftClick. The photographer test's camera-on-tripod step moves to CareWorld.Take and CareWorld.Click, followed by an explicit one-second run, since the new click helper probably doesn't wait the way ClickWithHeld did. That leaves AddOnsWorld's Take, ClickWithHeld, Click and DropHere unused, so they go. The take-in test moves to ShelterWorld.NewGame as well. BuildWorld probably has no callers left after this, but I still need to look for any remaining uses before removing it.

What the test should pin down is that a move is free and really happens. The drag has to start and end, shown by IsBeingDragged being true and then false, and the available funds must be exactly unchanged. The summary comment on the test also gets the move added, so it keeps describing the whole story the test tells.